Fetching FPGA settings from the OCT ADC device hides any failure. UserGetFPGASettings always returns 0 and never shows an error, even when called with ShowError set. Callers and users cannot tell that the read failed. Device errors should be reported to the caller and, when requested, to the user.

Right now UserGetFPGASettings sets the wait cursor. When OCTADCConnected is true and ConnectToDeviceType succeeds for OCT_ADC, it erases the settings, calls AOCT.GetFPGASettings and rebinds the grid. The error code from the fetch lives in a local scoped to that branch and is dropped, and the method returns 0 no matter what. The ShowError parameter is never read. So a failed read looks like success, and the grid may show whatever the erase and rebind left.

I'll move the error variable out to method scope and start it at 0. That way the not-connected path still returns 0 and keeps the old grid contents, as the comment says, and the comment needs updating. Inside the branch I'll keep the device's code. When ShowError is true I'll pass it to ShowOCTError right after the fetch, then rebind the grid as before so the unbind/rebind pairing stays intact. I probably need to check whether ShowOCTError handles a 0 code silently. I'll also check the callers, since they will now get nonzero values. A test should pin that a device failure code is returned, and shown only when ShowError is set.